When a message is edited in the view and written back into a GARRAVEX, its frame type (standard or extended) and frame format (data or remote) get merged. This means an extended data frame and a standard remote frame come back identical. Both flags need to survive the round trip intact so that edited messages keep the frame they were configured with.

When a MessaegView is converted into a GARRAVEX message, nFrame is built by setting it to FrameType and then OR-ing in FrameFormat at the same bit. Both are 0/1 values, so an extended data frame (FrameType 1, FrameFormat 0) and a standard remote frame (FrameType 0, FrameFormat 1) both end up as nFrame 1. Whatever reads nFrame back when GetMsgView rebuilds the view cannot tell them apart. The fix is to move FrameFormat up one bit, so that bit 0 holds the type and bit 1 holds the format. I still need to check that the read path splits nFrame the same way (bit 0 for type, bit 1 for format) and that nothing else writes FrameFormat into bit 0.

For the test, I add two messages to a GarravexView, one with only FrameType set and one with only FrameFormat set. I push them through MessaegViewSetGarravex with TxRx, read them back with GetMsgView, and assert that each name returns its own type/format pair. That is exactly the collision the old code produces.